On a hub page that rebuilds itself on a timer, a button created by one of the later rebuilds does not log its press like the buttons from the first build. The press should be logged under the owning mod's name and only when that mod's debug setting is on, whichever build made the button. A test should lock this in.

A page with a refresh interval gets its builder re-run by `host.schedule.Execute(render).Every(...)`, at no less than 250 ms. The first build happens while the page is being opened. The timed renders come later from the UI scheduler, probably with no mod context around them. So a button created by a timed render is probably bound to no mod, or the wrong one. Its "button pressed" line then either lacks the `[FenriRo]` prefix or ignores that mod's debug switch.

I could stamp the mod id onto every control the builder makes. That is simpler to get wrong than making the scheduled callback carry the same logging context as the first build. So I am passing the callback through `UiLog.Wrap` before it goes to `Execute`.

The test registers a FenriRo page whose builder counts its calls. The page holds one "Polish" button. The test opens the page and waits long enough that `builds > 2`, which proves the button on screen came from a timed rebuild. It then turns on `ModSettings.DebugLog` and clicks the button. It asserts that the captured log contains "[FenriRo] Ui: button 'Polish' pressed".

The `finally` block must set DebugLog back to false, close the hub and remove the tab. Without that, later tests see a stray debug setting or a leftover page.